The bomb-style cash bag script is hard to read. Callbacks are wrapped in explicit delegate constructors, the tween arrays spell out the full DOTween namespace, there is an import that exists only to support those wrappers, and the offset target in Go is held in a variable called "vector". I want it tidied to match the cleanup going on in the sibling cash bag and candy scripts, so it reads like hand-written code. Nothing the player sees may change: the same tweens, timings, offsets and echo handling.

BombLikeCashbag spells callbacks out in full. It wraps method groups as new Func<bool>(this.onBagThere), new Action(this.gotoChar) and new TweenCallback(this.Go2) or this.PopMe. It declares its tween arrays as new DG.Tweening.Tween[] even though DG.Tweening is already imported. It resets rotations with default(Quaternion). The System import seems to be there only for Func and Action. None of this is wrong, but it is noise, and CashBag and CandyForBar are getting the same treatment, so leaving this subclass in the old style would be inconsistent.

The rule for this pass is that behaviour stays exactly the same, so each change has to be a pure equivalence. Passing this.Go2 or this.PopMe straight to OnComplete gives the same TweenCallback through implicit method-group conversion. SetUpdate(this.gotoChar, ...) works the same way with Action. CancelListenEcho is the one that needs care. It is generic, and a bare method group can still drive type inference through its return type, so writing CancelListenEcho<bool>("aBagThere", this.onBagThere) only spells out the type argument. This happens in two places, the delayed delegate and PopMe4FinalExplosion, and CashBag.PopMe2 gets the same form.

The main thing to get right is whether cancelling still removes the listener. Delegate equality compares target and method, not instance identity. A delegate built from the method group is equal to the one that was originally registered, just as the explicit new Func<bool> was, so unsubscription should behave as before. Probably worth a quick look at how CancelListenEcho matches listeners, in case it compares by reference instead of by Equals. If it does, the old code would already have failed the same way.

For the rotation resets I am writing new Quaternion() in place of default(Quaternion). For a struct this is the same all-zero value, so bomb.rotation and trans.rotation get exactly what they got before. This pass deliberately makes no change to semantics here. Shortening DG.Tweening.Tween[] to Tween[] depends on nothing else named Tween being visible once System is gone. UnityEngine does not define one as far as I know, but a project-level Tween type in the global namespace would shadow it, so the compiler will settle that. Random is already qualified as UnityEngine.Random everywhere, so dropping System adds no ambiguity there.

Renaming vector to target in Go is local. It is the camera-local destination for DOLocalMove: posToGo shifted by the delay-dependent offsets, with z forced to 300. The fixed-bound Range calls and their comments stay as they are. The branch conditions on timeDelay (<= 0.1f and > 0.001f, then > 0.1f, else) stay the same. The tween names "WhiteFlash", "MoveCenter", "fade" and "pop2" stay the same. The delays and durations stay the same.

For tests, the main check is that everything compiles, since the generic argument and the Tween name lookup are the only places this could break. After that, a run through a bomb bag should still rotate, move to the offset, scale the bomb and pop. Most importantly, once PopMe4FinalExplosion has run, Echo("aBagThere") should come back false when no other bag is present, and canFinish should then be set. That confirms the listener is really removed through the new call form.